The phone HomePage still depends on a XAML file for its construction, even though the page and its row templates are now meant to be built entirely in code. The XAML-generated constructor and compile attribute should go, and the last-and-empty list row should still be produced from the page's own view-all items template, so the page renders as before without XAML.

This partial of HomePage currently carries [XamlCompilation(XamlCompilationOptions.Compile)] and a parameterless constructor that only calls InitializeComponent. Another partial now builds the page in code, adding converters and item templates to Resources before the layout. Once the XAML file goes, InitializeComponent no longer exists, and this constructor would also clash with one defined there. So I drop both here, along with the probably unused usings of CyleRia.Constants and CyleRia.DataAccessLayer. I still need to check that nothing else in this part references them.

The last-and-empty row needs something that turns CreateViewAllItemsTemplate into content on demand. I follow the loader shape the other partials are getting: a private sealed nested class holding parentValues and a root HomePage, with LoadDataTemplate returning root.CreateViewAllItemsTemplate().CreateContent(). Keeping the same shape as the group header, item-and-last and list header loaders keeps the wiring uniform. The root field must be set before the template is used. A test should construct HomePage without XAML and check that a last-and-empty row renders the view-all cell.